The Barcodes sample prints the ticket date with the pattern "dddd, MMMM dd, HHtt". It mixes a 24-hour hour with an AM/PM designator, so an 18:00 show reads "18PM". The ticket should show a normal 12-hour time such as "6PM", and the test should expect that text.

The sample's label2 formats Date with "dddd, MMMM dd, HHtt". HH is the 24-hour hour, so with tt the test's date of December 31 at 18:00 comes out as "18PM". I am changing the sample's format to "h" with "tt", which gives "6PM". The test currently builds its expected string with date.ToString using the same broken pattern, so it has to change too. Otherwise it would keep expecting "18PM" and fail against the corrected output.

I could pass "dddd, MMMM dd, htt" straight to ToString in the test. But a lone "h" next to "tt" might trip up .NET's custom-format parsing in ways I'd rather not depend on. So I hard-code "6" between the formatted date prefix and date.ToString("tt"). That spells out what the test expects instead of repeating the format logic. The check still expects ten tickets with this text. The preview form and printer in the sample also need disposing.